The dialog mappers point at the wrong client model types. The same-type copy mappers refer to MgmtDialog, MgmtDialogAction and related types as if they sat in the global namespace. The ServerV2 mappers look for them under the Mappers.ServerV2Mapping namespace. The client models are declared in MelnoTec.ERP.Connection. Dialogs and their actions should copy, and convert to and from the ServerV2 model, against those real client types, so the mappers build and are found at runtime.

The MgmtDialogAction copy mapper names global::MgmtDialogAction in four places: its GeneratedMapper attribute, the TypeMapperBase generic arguments, the Map signature and the object it constructs. The body is fine as it is. It returns null for a null source, so null entries in a dialog's Actions array keep their places. It then assigns State, Name and the other members straight across, so reference members such as ExtendedConfiguration stay shared with the source. Only the type references are wrong. I want every reference fully qualified as global::MelnoTec.ERP.Connection.MgmtDialogAction.

I could drop the prefix and let the enclosing namespace resolve the short name. I won't, because ServerV2 declares a MgmtDialogAction and a MgmtChangeState of its own, so a short name is easy to misread and risks ambiguity. The copy mappers already use global:: qualification throughout, and I'll keep it.

The registration keys off the types in the attribute. The MgmtDialog copy mapper calls mapper.Map for Table, Interface, Fields and Actions, and those lookups have to name the same types. The ServerV2 mapper pair also needs its client side, including the MgmtChangeState conversion, repointed at MelnoTec.ERP.Connection. Other mappers that use the old names probably need a look too.

Tests should cover three things. Copying a MgmtDialog gives a new action instance but keeps a null entry where it was. ExtendedConfiguration keeps the same reference. An action sent to ServerV2 and back keeps its State and Name.